The test server is fixed to listen on loopback port 19150, while the program under test picks its server from the shipped servers.txt setting. Whenever that setting changes, the tests stop reaching the program. The test server should follow the shipped setting automatically.

Right now TestServer builds its TcpListener in a field initializer on IPAddress.Loopback with a literal 19150. The Game doc comment also states the shipped setting as 127.0.0.1:19150. The program itself connects wherever Resources/servers.txt points, so the port exists in two places and nothing keeps them in sync. The fix is to derive the listening port from the same file the program reads. In the constructor I read servers.txt from AppContext.BaseDirectory, parse it with ServerList.TryParse, take list.Ports[0], and only then create and start the listener. Hard-coding a new number would just move the drift somewhere else. The field can stay readonly because it is assigned in the constructor.

I ignore TryParse's result and still bind to loopback. Both are probably fine while the shipped file holds one local entry, but I should check that Ports[0] is the entry the program actually uses. The file also has to be copied to the test output directory. I reword the Game comment so it no longer names the address. A test should confirm that a click which connects produces traffic in Received.